The illumination setting key names in this class are hard-coded string literals, "DEFAULT" and "EAGLEVIEW". They duplicate names the illumination settings collection also uses. If one copy changes and the other does not, lookups silently miss. The key names should have a single source of truth.

Today the class initialises mIlluminationSettingKeyName to the literal "DEFAULT" and mEagleViewIlluminationSettingKeyName to "EAGLEVIEW". These strings are the keys used to pick the digital-strobe and EagleView entries out of the illumination settings. Nothing ties them to the names under which those entries are created. A typo or rename on either side produces a missing key, not a compile error. The same kind of cleanup is happening elsewhere: the web viewing settings stop using "NORMAL", the LED index literals become named positions, and the flash timing defaults become named values. So I want these keys to come from nqIlluminationSettings, as DefaultSettingsName and EagleViewSettingsName.

I am putting the names on the settings collection rather than on this class because that type owns the entries. Whatever creates the default entries should use the same constants, and that code still needs a look. The values must stay exactly "DEFAULT" and "EAGLEVIEW", because existing persisted configurations probably key on them. A test should check that both constants equal those strings and that the initial key names resolve to existing entries in the default settings.